When an order closure has several component lines for the same article with the same lot and warehouse, editing or deleting one line hits the stock movements of all of them. Modifying one line rewrites every matching row in Movimientos, and deleting one removes every matching movement, which corrupts stock and traceability. Each component line should affect only its own movement. Also, after a line is edited, the in-memory item still holds the old quantity, lot and warehouse, so a later edit or delete in the same session cannot find the right movement.

Today the modify path builds an UPDATE on Movimientos filtered by closure, article, and lot and warehouse. The lot and warehouse conditions treat an empty value as NULL or ''. The delete path builds a DELETE with the same filters. There is no key linking a row of Op_componentes_lotes_real to its movement, so when two component lines share article, lot and warehouse under one Fk_op_cierre, both statements match several movements and change or remove all of them at once.

The clean fix would be a real foreign key from the movement to the component line. That needs a schema change and backfilling, which is out of scope here. Within this code, the practical move is to limit each statement to a single row with TOP (1). For the delete, I also add Cantidad to the filter, formatted with Funciones.DecimalSqlServer. That way, when duplicates differ in quantity, the removed movement is the one matching this line. I leave the UPDATE filter as it is apart from TOP (1). If duplicates are identical in article, lot, warehouse and quantity, it doesn't matter which one TOP (1) picks. If they differ only in quantity, the delete now chooses correctly, but the update may still pick the wrong row. That limitation is worth noting.

The delete filters on item's lot, warehouse and quantity, so the item has to reflect what is in the database. After the update runs, I write the new Cantidad, Lote and Fk_almacen back onto item, using dblCantidadComp, txtLoteActualizarComponente and ucAlmacenModificar. Otherwise a delete right after an edit would look for the old values and match nothing. An empty lot typed in the text box still maps to the NULL-or-empty branch on the next filter.

Tests should cover a closure with two identical-key component lines. Deleting one leaves exactly one movement. Deleting one of two lines that differ only in quantity removes the movement with the matching quantity. Editing a line and then deleting it removes the updated movement. Decimal quantities should be checked under a non-invariant culture to confirm the SQL formatting.